The chart view-model setters decide whether a value really changed by writing "not (old equals new)". Elsewhere the same check is held in a variable named "flag". Both forms make the change-notification logic harder to read than it needs to be. Please make these checks read plainly and name the result consistently across the chart view models, without changing when change notifications fire.

Each setter here (Height, Scale, Scroll, Visible, Width on the axis ScrollScale) works the same way. It computes whether the incoming value differs from the stored one by negating an equality comparison, stores the value, then raises the change notification only if the values differed. The negated-equality form reads as a double negative, and in the neighbouring stack and scatter chart view models the result sits in a variable called flag, which says nothing about its purpose. I'll switch to the direct inequality operator and call the result changed everywhere, including the doughnut, stack and scatter setters, so every setter reads the same way.

C# requires == and != to be defined as a pair, so for these property types the inequality operator should give the same answer as the negated equality. That also holds for reference types such as the label Font, where both operators use the same overload or reference comparison. For floating-point values, NaN compares unequal under both forms, so that edge case doesn't shift either. Any user-defined operators still deserve a quick look to confirm their != is the true negation of ==. A test should check that assigning the current value raises no notification, and that assigning a different value raises exactly one.